Progress tracking has three problems. If I change a task's total work while its current work stays the same, listeners are not told, even though the completed fraction has changed. Reading the parent-side work of a task whose total is zero fails with a division by zero. Sub-task budget handling rejects work counts above the int range, although those counts are stored as long. I want accurate progress updates and no crash on empty totals. Large long work counts should be accepted.

The TotalWork setter writes the new total into TaskInfo and then assigns the current Work back to Work, so that Work is clamped if the new total is smaller. That reassignment probably reports and notifies only when Work actually changes, which still needs a look. When Work survives unchanged, nobody hears about the new total, yet the fraction shown to observers is now stale. I plan to capture the previous work before reassigning. If TaskInfo.Work still equals it afterwards, I call ReportProgress and NotifyProgress myself. When clamping does change Work, I leave the notification to the Work path so it is not sent twice.

ExternalWork computes m_ExternalTotalWork * Work / TotalWork, so a total of zero throws. A task with no work is effectively complete, so I return the whole external budget in that case. Returning zero would leave the parent budget looking unfinished forever.

HandleSubTaskBadged checks old and work against int.MaxValue, but both are long. The comment there admits the mismatch. I widen both upper bounds to long.MaxValue and update the comment. The non-negative lower bound and the check that progress lies between 0 and 1 stay as they are.

Tests should cover four cases. Raising TotalWork with unchanged Work produces exactly one progress notification. Shrinking TotalWork below Work clamps Work without a duplicate notification. ExternalWork returns the external total when TotalWork is zero. HandleSubTaskBadged accepts work values above int.MaxValue.